A UI test that walks the tree and checks which tab pages each node shows sometimes brings down the test host's UI partway through the run. The system-properties page stays detached after the loop selects the line nodes, and a later mouse move over it can fail. The test should check the same things without leaving a detached page behind.

Right now the test selects the system node, modul.Nodes[0], and grabs its TabPage early, before it selects the firmware node and loops over the six lz6 line nodes. Each later Select probably swaps the tab contents, so the system page I'm holding gets detached from the window. After that it can still receive a mouse move. Its licence hint then looks for a top-level form, finds none, throws, and that ends the test host's UI. The licence-lock assertions on gb_Network and gb_Wind_Einschaltverzoegerung run on that detached page.

The least invasive fix is to change the order: select the system node last, right before its assertions, so its page is the one still shown and goes away with the window. I'd rather not touch the hint code or guard it from inside the test. All the assertions stay the same, including the ControlModulSystemEigenschaften type check, and I'll leave a comment so nobody moves the selection back up.